Resizing the parts list table by its lower right grip only behaves on the first drag. Once the table has been resized, a second drag does not follow the pointer: the table jumps to a size that is not its size at the start of that drag plus the pointer movement. It also cannot be made small again near the size it was created at, because its picture column and rows claim more room than they were made with. Each corner drag should size the table exactly by the pointer's movement from where that drag began, shrinking down to its real least size, and a drag past the least width should not make it narrower.

When a corner drag starts, the manipulator records mOldWidth and mOldHeight from OriginalWidth and OriginalHeight, records mHeaderHeight from HeaderHeight, and fills mColumnWidthDB and mRowHeightDB with each visible column's Width and row's Height. ScaleTableAnnoation reads these on every move and treats them as sizes at SizeScale 1. However, Width, Height and HeaderHeight are the shown, already-scaled values. OriginalWidth is the sum of the columns' OriginalWidth, and OriginalHeight is built from MinHeaderHeight plus the rows' OriginalHeight. Neither is tied to what is on screen. After one resize the scale is no longer 1, so the next drag starts from mismatched numbers and the size drifts.

My fix is to express everything at SizeScale 1 in the same way the shown size is counted. OriginalWidth and OriginalHeight become ScaledWidth and ScaledHeight divided by SizeScale. The snapshots of header, column and row sizes are divided by SizeScale too. I prefer this to adjusting the math inside ScaleTableAnnoation, because that method already assumes unscaled inputs and the snapshots are the only inconsistent part.

The second problem is the least size. ColumnWidth and RowHeight add CELL_PADDING to every cell's minimum size. A picture cell (CanvasCellPreviewDetailViewRepresentor) is made at the picture's own size, so padding it makes the least size larger than the size the table was created at, and shrinking stops short. I will leave out the padding for picture cells only.

The test should drag twice by the same amount and expect double the growth. It should then drag back and land near the created size. Finally it should drag far to the left while moving down, expecting the width to stay where it was and the height to follow the pointer.